In the shop's buy dialog and the gift (赠送) dialog, the quantity can only be changed with the arrow buttons. A number typed into the quantity box is not taken as the count. Invalid text such as letters should show "请输入正确的数量" and not be accepted. In the gift dialog, a friend name typed in by hand should reach the right friend. Players expect typing a count or a name to work like the buttons and the friend list do.

Today the count in Mid_ShopBuy moves only through RightBt and its opposite. In ShopZenSongUI the friend name comes from the Label under NameInput2. While typing, that label also shows the caret "|", so the name read on the gift click probably carries a stray "|" and finds no friend. OnSubmit already strips that caret, so I use the same Replace("|", string.Empty) when the name is read from the label, rather than a second way of cleaning it. For the quantity boxes, I probably need to parse the typed text into the count and refresh the total label, which is Label6 in both dialogs. Text that does not parse should show "请输入正确的数量" and leave the count as it was. I still need to check whether the number box's label has the same caret problem, and whether zero or an empty box should also be refused.

The buy test should stop clicking RightBt. It should type "abc" first and expect the error message, then type 2 and expect Label6 at "400" for two 征兵令 at 200. The gift test gets a second gift: type 2 in the number box and "Zhang" in NameInput2, then expect Label6 at "20". After that, yuan_bao should fall from 70 to 50, and the friend's item 79 should rise from 3 to 5. This shows that both the typed count and the typed name were used.